In the HERE autocomplete result mapping, the local variable holding each built `Address` is named `add`. Next to `addressList.Add(...)`, that reads like a verb and makes the loop harder to follow. Please give it a descriptive name so the mapping reads clearly. Behaviour must stay exactly the same.

Inside the foreach over `result.Results`, each `res` becomes a new `Address` stored in a local called `add`. The loop copies `Title` into `FriendlyName` and stores `Vicinity` with newlines replaced by spaces as `FullAddress`. It sets the type to "here-autocomplete" and the icon to "map-pin", and keeps `Href` as `PlaceId`. When `Position` is non-null and has exactly two entries, those become latitude and longitude. Then the object is appended with `addressList.Add(add)`, and the doubled "add" is what makes it hard to read.

I'll rename the local to `address`. That matches the type and the surrounding `addressList` and `addressSearchType` names without colliding with them. A shortened form like `addr` would just swap one abbreviation for another. The rename has to cover every use inside the loop, including the position branch and the final `Add` call. No logic, field value or condition changes, and the `UpdatedResults` invocation stays untouched. Existing tests of the field mapping should pass unchanged, so no new test is needed.